In the portrait-fix readback helper, the temporary texture used to copy pixels back from the render texture has a vague name, `one`, that hides what it is for. Give it a name that says what it does, so the readback code is easier to follow, without changing behaviour.

The helper blits the source texture into a temporary render texture and makes that texture active. It then creates a Texture2D of size w by h in RGBA32 with no mipmaps, reads pixels from the rectangle starting at x0, y0 into it, and restores the previous active render texture. After that it releases the temporary, pulls the pixels out with GetPixels32, destroys the Texture2D and returns the array. The variable holding that Texture2D is called `one`. The name is unclear and reads like a count or an index, not a readback buffer.

I'll rename it to `readBack` wherever it appears: the construction, the ReadPixels call, GetPixels32 and Destroy. It's a local, so nothing outside the method changes. The order of operations and the arguments stay exactly as they are. There's no behaviour to pin down with a new test; any existing test of the returned pixel array should pass unchanged.